Several forms (the new-process scan form, the internal and external redo forms, and the finished-goods form) each carry their own private copy of the same small routine that runs a parameterised SELECT and returns a DataTable. The copies are nearly identical but drift: one builds its connection from connStr, the others from strConStr with the OLE DB provider prefix stripped. I want these forms to use one shared, project-wide parameterised query helper instead, so queries behave the same everywhere and any fix to connection handling or parameter binding happens in one place.

Today frmNewProcess has a Private Shared ProcessQuery, frmNewInnerRedo and frmRedoInput each have a private RedoQuery, and frmFinished has FinishedQuery. All four take a SQL string and a ParamArray of values, bind each value as @p0, @p1 and so on with AddWithValue, fill a DataTable inside a Using block and return it. The only real difference is the connection string: frmNewInnerRedo passes connStr, while the other three pass strConStr.Replace("Provider=sqloledb;", ""). That difference is the kind of quiet divergence I want gone.

The plan is to route every call through a single shared ParamTable helper with the same shape: SQL text first, then the ParamArray of values bound positionally as @pN. I need to check that ParamTable is defined once at module level with exactly that naming convention and connection string, since the call sites depend on @p0-style placeholders. Keeping that convention means every query string stays byte-for-byte the same and only the function name at each call site changes. I am not rewriting the queries or switching to named parameters; that would touch far more lines with no change in behaviour, and the existing ParFirst calls in frmNewInnerRedo already follow the same positional style.

The connection string deserves care. Whatever ParamTable uses, frmNewInnerRedo's queries will now go through it rather than connStr. I need to confirm connStr and the stripped strConStr point at the same database with equivalent settings; if they differ, the redo form's reason tree, employee lookup and order lookup could read from the wrong place.

In frmNewProcess, ProcessQuery was Shared because cheReBackDo, cheReDo and cheMddetailCount are Public Shared and call it. The replacement must therefore be callable without a form instance, which a module function or shared member is; an instance method would not compile there. Those shared functions are probably called from other forms too, so their signatures stay untouched. AutoWriteM still opens its own SqlConnection for the insert, so frmNewProcess keeps needing SqlClient, whereas frmFinished no longer uses anything from it and can drop its Imports System.Data.SqlClient line.

Edge cases to keep in mind: calls with no parameters at all, such as the ReasonClass query in both redo forms, must still work with an empty ParamArray. cheMddetailCount references @p0 twice in one statement with a single bound value, which is fine as long as the helper binds by name. Date arguments like Today.AddDays(-6) and dtpEnd.Value.Date.AddDays(1) rely on AddWithValue inferring datetime, so the helper should not coerce values to strings. Queries that concatenate NowTable into the table name keep doing so; that part is outside parameter binding and stays as it is.

For testing, I want to exercise each converted path and compare with current behaviour: looking up an employee by number on the process, redo and finished forms; loading the reason tree with its two-level query; adding an order and hitting the "already finished" check, which goes through the shared cheReBackDo, cheReDo and cheMddetailCount; the seven-day chart query with a date parameter; and the finished-goods search with five parameters. The redo form in particular should be checked against the same data it showed before, to pin down that the connection string swap is harmless.